On the Equipment Layout printout, a race whose name is too long for one row does not come out whole. For example, a Dom competition's "Ride and Lead" race, which has to wrap onto a second row, prints incomplete. The full name should appear, split over two rows, so the printed layout names the race correctly for the people setting up the arena.

The text-wrapping routine in frm_Race splits a name into words, builds each row and measures it with an XSize, comparing the measured size against the space available. The measured value goes into `Test`, which is declared as an Integer, so the fractional width is probably rounded on assignment. Near the edge of the row, that rounding can make the fit check come out wrong, and a word such as "Lead" gets dropped instead of moving to the next row. Changing `Test` to a Double keeps the measured width exact. That is simpler and less fragile than adding explicit ceiling or rounding calls at each comparison. `TextSpaceHeight` and other Integer-typed values in the same routine are probably worth a look for the same kind of truncation.

The test should reproduce the real case. I make a competition with a draw, set `RaceType` to "Dom" and `RaceName(1, 2)` to "Ride and Lead", write the comp file, open the race window through the "M2" menu item, and click the non-public `btn_PrintEquipment` through reflection. Then I run pdftotext on "Equipment Layout.pdf" in the print folder and assert that the output contains "Ride and", a line feed, then "Lead". This pins down both that the name wraps and that no word is lost.